The NAMES and WHO reply handling reports changes wrongly. A member's prefix change is always labelled as a halfop change, whatever mode actually changed. A rejoin notification fires for every known member each time a NAMES line arrives. Away changes learned from a WHO reply are never reported at all. WHO lines are pushed to the active window instead of being shown like other raw replies. These replies should raise the same prefix, names and away notifications that the rest of the client already uses, and WHO lines should follow the normal raw display path, so scripts and windows stay in sync.

Today the NAMES branch works out each member's prefixes with SetFlags. When the visible ChannelNick differs from prevChannelNick, it calls AllEvents.RunWithReturn with Data.RawEvent.Change and a hardcoded "HALFOP" argument. It then fires Data.RawEvent.Rejoin for every member unconditionally. Once the line is processed, it fires Data.RawEvent.Rallychup with the joined nick list. The WHO branch sends the same hardcoded "HALFOP" Change event and a Wholist event aimed at "Active". It also tries to fire Data.RawEvent.Away, or the "2" variant, when a user's away state changes.

The away case is a real bug, not just a choice of event. The comparison u.IsAway != isaway runs after ChangeIal, and ChangeIal is passed isaway and stores the new state. By the time the check runs the two values are almost certainly equal, so the away notification probably never fires from a WHO reply. I need to capture the comparison in a local before ChangeIal runs and branch on that. The comment should say why the order matters, so nobody moves the read back below the call.

For the prefix changes, I replace the scripted Change event with OnPrefixChanged.IRCCore_OnPrefixChanged(e.Server, c, channelUser, prevChannelNick) in both branches. It takes the ChannelUser itself and the previous nick, so whoever handles it can see the real prefix instead of a fixed "HALFOP" string. I drop the Rejoin call in NAMES completely. Firing it for every already-known member on every NAMES reply is noise, not a rejoin. The NAMES summary goes through OnNames.IRCCore_OnNames with the server line, timestamps and message tags, matching how other replies carry their context. The away change goes through OnAway.IRCCore_OnAway with the user, nick, new state and serverLine. I keep all of these inside the existing MainForm.Invoke wrappers so they still run on the UI thread.

For the WHO line itself, I could keep a dedicated event and just fix its target. But InsertRaw is already the shared path for showing raw replies, and it takes the ignore flag. Since ignore is set from c.SyncWho just before, a WHO that is part of a channel sync should probably stay hidden, which the old "Active" event ignored. The trailing 3 is probably the parameter index to start from, matching the old join from param[3]. I should confirm that against InsertRaw's signature.

Edge cases: a NAMES line for a user whose prefix did not change should now raise nothing per member. A WHO reply for a user whose away flag is unchanged must not raise OnAway. The unknown-channel early exit in WHO comes after the away handling, so away changes still get reported for users in channels we don't track. I should check that OnPrefixChanged and OnNames handlers don't assume the old argument order anywhere.

Tests should pin down four things. A WHO reply that flips a user from here to away, and back, raises OnAway exactly once each way with the right flag. A NAMES reply where a member gains op reports that member through OnPrefixChanged with the old nick, and unchanged members report nothing. No rejoin-style event fires for existing members. A WHO line during SyncWho is not displayed, and outside sync it is.